The Swallow's main wave does not work: it is meant to fire from the ship's five muzzles, but it only accepts the Linnet ship and its lobby showcase. Both in play and in the hangar, the wave should take its muzzles from the Swallow, so the ship fires as designed.

Today `WaveShip2.Init` casts the character to `LinnetAircraftLobby` in the lobby and to `LinnetAircraft` in play, then reads `listPosShot` from it. The class field `ship` is also typed `LinnetAircraft`. When a Swallow hosts this wave, those casts cannot succeed, so the wave never gets its muzzles. I am retyping all three references to the Swallow's classes. A shared interface exposing `listPosShot` would be more general, but this wave belongs to one ship, so naming its owner directly is simpler and fails loudly if it is misused.

Other pieces have to change with it. The Swallow needs a lobby class with a `listPosShot` list. The play build has to put a `WaveShip2` on the Swallow's bullet controller and give the ship five muzzles, ordered left to right, because the switch indexes 0 to 4. A test should pin down the spread: the first shot fires only from the centre muzzle, and after raising `m_bulletNum` to 4 every muzzle has fired once.